When connecting to a VMware host, a failure while setting up change listening is swallowed. The SOAP or web error goes to handlers that do nothing, and Connect still reports success, so the caller thinks it is connected and receiving changes when it is not. A listening-setup failure should be logged through the change listener, and Connect should report the connection as failed.

Today the listen setup catches SoapException and System.Net.WebException and passes them only to ShowSoapException and ShowWebException. Per the existing comment, those handlers have empty bodies. Setup stops, but nothing records the failure. Connect then reaches the block where an empty message marks the last connect as successful, which replaces any earlier error. So a broken listener looks like a clean connection. I could make the setup method return a bool, but I don't know all of its callers and would rather not change its signature. A private field, listenFailed_, that Connect resets at the start and checks after the URL attempts is the smaller step. In each catch I set the flag and call changeListener_.LogError with the exception message before the Show call. Because the early return in Connect comes before the success-marking block, the logged error is not overwritten.

Resetting the flag at the top of Connect matters. Otherwise one failure would poison every later reconnect. I still need to check that the listen setup actually runs inside Connect's flow before the new check, that changeListener_ is non-null in those catches, and whether other exception types can escape. A test should make listen setup throw each of the two exception types and assert that Connect returns false with the error logged. A following successful Connect should return true.